When a FacePlusPlus comparison request names its own ApiUrl but leaves ApiKey and ApiSecret empty, the service still fills them in from configuration. The configured credentials should go only with the configured endpoint. A request with its own URL and no keys should go out without keys, and the provider's own error should come back.

Right now, in both the synchronous and async FacePlusPlus paths, api_key and api_Secret fall back to ApiKey_FacePlusPlus and APiSecret_FacePlusPlus whenever the request's own value is empty. That happens whatever api_Url resolves to. So a caller who points ApiUrl elsewhere gets the configured key and secret attached. I will make the fallback depend on both the key (or secret) and ApiUrl being empty. With no URL, behaviour is as before. When a key is supplied, it is used as is. When only a URL is supplied, the empty value is sent. I leave the URL fallback alone, and I still need to check that the secret line in the second method gets the same treatment.

The test passes the configured APiUrl_FacePlusPlus as an explicit ApiUrl with no credentials. It should then probably get "MISSING_ARGUMENTS: api_key" back from the provider. It checks this through CompareFaces via DescripcionRespuesta and through CompararRostros via the AjaxResponse Mensaje, which pins down both entry points.